Three add-in faults need fixing. Drawn toolpath lines do not come out at the requested width. Unloading the add-in fails when the command manager group was never built in the current run, so a leftover group stays behind. The "Setting" entry in the older menus does not open the Setting dialog. Each should behave as expected, and tests should lock that in.

The line-width wrapper declares glLineWidth with a double parameter, but the native OpenGL entry point takes a single-precision float. The marshalled value is therefore wrong, and lines probably render at a default or garbage width. Declaring the parameter as float fixes this at its source, rather than working around it at each call site. In the existing rendering test, the feed pixel at row 99.5 is already checked for colour. I will also require that the pixel at 105.5 matches it exactly, so the stroke has to be thick enough to cover both rows.

RemoveCommandMgr calls iBmp.Dispose() unconditionally. iBmp is only set up when AddCommandMgr runs, so a session that goes straight to removal throws before RemoveCommandGroup is reached, and a group left from an earlier run survives. A null-conditional dispose lets removal go through. The test creates the group by hand with mainCmdGroupID, calls RemoveCommandMgr, and asserts that no group with that ID remains. The first command item is registered with the callback name "SettingStartPt". I will point it at "OpenSetting" so that invoking it from the menu opens the dialog; whether that method exists with the right signature still needs a check. The test builds the group, invokes Items[0].Callback, and expects a single dialog titled "Setting", which it dismisses with Cancel.